Today the only way to tune the app is to edit properties on AppSettings in code. There is no way to read a named setting from an appsettings.json file placed next to the program. We want simple typed lookups from such a file, so behaviour can be adjusted without a rebuild. A missing file or a bad value must fall back quietly to a default instead of crashing.

AppSettings today is a plain bag of properties such as SessionCloud, SessionCloudType and UpdateUrl. Nothing in it reads external configuration. I want a static, typed lookup that reads the "Settings" section of appsettings.json from AppContext.BaseDirectory. I build the IConfiguration once, in a static field, with the JSON file marked optional, so a missing file gives an empty section instead of an exception. I use Microsoft.Extensions.Configuration rather than hand-parsing the JSON. It already handles section paths and string values, and Convert.ChangeType with InvariantCulture keeps numbers and booleans independent of the user's locale. I probably need to check that the project references the configuration and JSON packages, and that appsettings.json is copied to the output directory.

There are two edge cases. When a key is absent, the indexer returns null, so I return default. When a value cannot be parsed, ChangeType throws FormatException, which I catch and turn into default. I leave other exceptions alone: for example, an InvalidCastException for a type that ChangeType cannot handle will still reach the caller. A test should cover three things: a present key converts correctly, a missing key gives default(T), and a malformed number such as "abc" for an int also gives default.